The tunable-white layer and the controller built on it no longer line up with the method names their base script declares. Their overrides for reading the configuration, reading the TC offset, writing configuration values, parsing the feature rows and handling the FlexTune status still carry their own names. They therefore override nothing, and the project does not build. The two classes should override exactly the base-declared members, with unchanged behaviour: tables are cleared before a read, the read bytes become rows, writes keep their unlock-write-lock order, and a status read still adds exactly one property row.

TunableWhiteLayer derives from TunableWhiteScript, and TunableWhiteController derives from the layer. The layer currently declares ReadConfiguration, ReadOverview, WriteConfigOption, ParseFeatureRows and FlexTuneStatus_Callback as overrides. The controller uses a different set of names: _GetCalculatedData, _GetCalculatedOffset, _SetFlexTuneProperties and HandleConfigurationMethod. Those names do not match each other or the members the base declares. One sign of the mismatch is already in the layer. InitializeNodeTables passes HandleMessage as the callback to ReadMemoryBank, yet the method holding the row-parsing body is called ParseFeatureRows. RefreshNodeState, meanwhile, passes FlexTuneStatus_Callback by its own name.

The cause is a naming mismatch, not a logic error. The fix is to rename each override to the name it has to override: UpdateNode, SendGetTcOffset, SendGetValues, HandleMessage and StopGetTcOffsetActionTimerCallback. Some of these names read oddly against what the bodies do. SendGetValues performs a write to bank 110, and StopGetTcOffsetActionTimerCallback handles the FlexTune status byte from bank 112. Why they are named this way is unclear to me. Still, an override has to match the base signature exactly. Keeping friendlier names would mean adding forwarding wrappers or renaming the base members, which would spread the change further, so I match the base names and leave every body alone.

The unchanged parts have to stay unchanged. UpdateNode still clears each FeatureData table before anything is queued. SendGetTcOffset still reads bank 111 into HandleStatusMessage. SendGetValues still unlocks, writes and locks bank 110 in that order. HandleMessage still appends rows from logical indices that go through CodeTable.qu. The status callback still either chains into the property read or stores the fallback row. RefreshNodeState has to pass StopGetTcOffsetActionTimerCallback as its delegate, and once the parser is named HandleMessage, the existing InitializeNodeTables reference points at the parser.

The doc comments name these methods, so they must follow the renames. They describe which method fills the tables that UpdateNode clears, and which write order ApplyTcOffsetValues shares with SendGetValues on the bank that SendGetTcOffset reads. A stale name in those comments would send the next reader to a method that no longer exists.

Other code has to change in step. The controller overrides the same members, so its _GetCalculatedData, _GetCalculatedOffset, _SetFlexTuneProperties, ParseFeatureRows and HandleConfigurationMethod take the same new names, along with its comments and its RefreshNodeState delegate. Other files around this appear to be aligning to renamed communication types as well, such as a Message alias that now points at CommunicationMessage and a result comparison against Result.Ok. Any remaining caller that uses the old layer names by name still needs a look, most likely the queueing code in the base script.

For tests, the build itself is the first check: every override must resolve. Beyond that, I would pin down several behaviours for both the layer and the controller. Calling UpdateNode twice should leave only one read's worth of rows in each table. Handling a status message should add exactly one FlexTuneProperties row on both the chained path and the fallback path. SendGetValues should issue unlock, write and lock on bank 110 in that order. RefreshNodeState should register the status callback rather than the row parser.